In CursorNew, the properties ChoiceClosestToCursor, ChoiceClosestToWorldSpaceLookPosition and Radius store values in throwaway locals with meaningless names like positionA, positionB, a and b before returning them. This makes simple one-step logic harder to read. The getters should say what they compute directly, with no change in behaviour.

Each of these three getters does one thing. ChoiceClosestToCursor passes Position to GetClosestChoiceFromSource. ChoiceClosestToWorldSpaceLookPosition does the same with WorldSpaceLookPosition. Radius is the Vector3.Distance between the closest choice to the look position and Origin. The temporaries add no meaning, and their names hide intent, so I am folding each getter into a single return expression.

For Radius, the locals are declared b first, then a, and passed as (b, a). Inlining keeps the same argument order and the same evaluation order: the closest choice is read first, then Origin. Vector3.Distance is symmetric anyway. No callers change, because the property names, types and visibility stay the same. There is no new logic to test. At most, a test could confirm that Radius still equals the distance from the closest choice to Origin for a known layout.